GUIHandler has a private field for the Valley Ring track button that is misspelled as `_valleryRingBtn`. The button it holds is found by the name "ValleyRingBtn" and belongs to the Valley Ring track, so the typo is confusing. It also makes searches for "valley" miss it. The same kind of cleanup is happening across the scripts, where vague local names such as `temp`, `text1`, `nr` and `_jobject` are getting descriptive ones. The field name should match the track it stands for, and the track-selection behaviour must stay exactly as it is.

In GUIHandler the Valley Ring button is declared as `_valleryRingBtn` and assigned from `GameObject.Find("ValleyRingBtn")` alongside the river crossing and Halloween special buttons. The track-selection methods use it to set button tint. The Valley Ring handler sets it to full white, and `ActiveRiverCrossing` and the Halloween Special handler dim it to the 0.6/0.6/0.6/0.4 colour. The only problem is the misspelling. The field name doesn't match the scene object name or the track name, which makes the code harder to read and grep.

The fix is to rename the field to `_valleyRingBtn` and update every reference. That means the declaration, the assignment in setup, and the colour changes in each of the three track-activation methods. The field is private, so nothing outside GUIHandler can refer to it. That rules out compatibility shims. The field is null-initialised and assigned from code rather than serialized, so the rename should not lose any inspector wiring, but the declaration is probably worth a quick look for attributes. The scene object name "ValleyRingBtn" is already spelled correctly, and the lookup string stays as it is.

I'm applying the same readability pass in a few other scripts at the same time. In PlayerDataManager, `temp` becomes `car`, `text1` and `text2` become names that match their text objects, and `top10` becomes `fasterScores`, since the list holds the scores at least as fast as the run, not a top ten. In WaterHandler, `theMesh` and `nVertices` become `mesh` and `vertices`. In Engine, `nr` becomes `kmh`, and the `wheelie` parameter becomes `wheel` along with its doc comment. In WinStatic, `_jobject` becomes `_adPlugin`, and the empty if/else in the hide path folds into a single `!= null` check. That check calls `HideAd` only when the plugin exists, just as before.

Nothing should change at runtime. The tint values, the `_selectedTrack` strings and the description texts stay untouched. To check it, the project should compile without errors. Selecting each of the three tracks should then highlight only that track's button and dim the other two exactly as before.